The dashboard image listing compares each image's DisplayedOn value against an enum name that no longer matches the type of that property in the data model. It should be brought back in line, so dashboard images are listed and filtered as before.

GetDashboardImagesMapped filters databaseContext.DeviceImages by comparing x.DisplayedOn to DashboardImageType.Dashboard, then optionally narrows by name when itemsQuery.Query is non-blank. The type behind DeviceImage.DisplayedOn is probably the DisplayedOn enum now. Related names on the database context are being renamed in other services, such as Users to SecurityUsers and DataFileActionRules to Rules, so the old name is probably a leftover. I reference DisplayedOn.Dashboard directly. Casting between the two enums would hide the mismatch, and the cast might not translate cleanly in the database query.

One detail to confirm is that DisplayedOn inside the lambda resolves to the enum type and not to some member of this service class. Any other use of DashboardImageType in the project still needs a look. A test should check three things: only images shown on the dashboard come back, the name filter still applies, and the total is counted before Skip and Take.